In the item's parameter grid, a parameter that holds an instruction, such as a button group's ACTION, shows up as an ordinary editable text field. It shows nothing useful and editing it probably damages the instruction. It should show which commands it holds and leave them intact.

Today the editor builder falls through to a plain TextBox filled from iParam.Value, with Validated and Enter handlers that call CommitText. An ACTION parameter has no value attribute, only a bi:instruction child holding bi:command elements. The field therefore comes up empty, and committing text from it probably overwrites or disturbs the instruction. I still need to check what CommitText does to an element with children. The grid has no real command editor, and building one is out of scope. Hiding the parameter would leave the user unaware the button does anything.

So I look under iParam.Owner for bi:param[@name=…]/bi:instruction/bi:command. I quote the name with WebTemplate.XPathLiteral so odd names still work. If any commands are found, I return a read-only TextBox that lists their type attributes, joined by commas, and attach no commit handler. Otherwise the normal text path is unchanged. A test should open a template with a BUTTON_GROUP_ITEM whose ACTION holds SET_X. It should check that the field reads "SET_X" and is read-only, and that the bi:instruction is still in the template XML afterwards.